Only a few date columns are stored as Thai wall-clock time without a time zone. The rest of the DateTime properties still get the provider's default mapping, and test fixtures seed them with UTC. I want every date column to consistently hold Thai local time without a time zone. Tests should seed data the same way production code writes it.

Today the context marks only a handful of properties as "timestamp without time zone": DocOneFile.DateCycle, three JobTaskDetail dates, two JobTask dates, and WebHookActivity.DateCreated. Every other DateTime probably falls back to the provider default, which on Npgsql expects UTC kinds. Fixtures like the running-number seed and the PdfTemplateSetting seed write DateTime.UtcNow, which fits the default but not the Thai wall-clock convention that ZonedDateTimeHelper.Now represents. Listing columns one by one invites gaps, so I'll set a convention in ConfigureConventions covering both DateTime and DateTime?, and drop the per-property lines.

That means the seeded DateCreated values in these tests should use ZonedDateTimeHelper.Now instead of UtcNow, both in RunningNumberSettings and in PdfTemplateSettings. Existing columns that were timestamptz will likely need a migration, which still needs a look. A test should confirm that a seeded row saves and reads back without kind-mismatch errors.